The mesh-building code for object meshes is cluttered with casts that no longer do anything. The diffuse texture array wraps the render bitmap in an explicit interface cast, and every inverse-bind-pose element copied into the skin matrices is cast to float one by one. This noise hides the actual row-and-column mapping and triggers redundant-cast warnings. I want this code to read cleanly, with no change to the texture it assigns or to the skin matrices it produces.

Right now, when a `RenderTexture` is present, the code builds `data.DiffuseTexture` from a one-element array whose element is cast to `IBitmap`. When it builds skin data, it copies the 3x3 part of `bp.InverseBindPose` row by row into `mat`, and puts M14, M24 and M34 into row 3. Each of those twelve reads carries its own `(float)` cast. If the bind pose matrix probably already exposes single-precision fields, and `img.Bitmap` is already typed as `IBitmap`, then none of these casts converts anything. They only make the index mapping harder to check against the comment about where translation lands.

I'm dropping the casts and leaving the mapping exactly as it is. The same element goes into the same slot, so row 3 still gets translation and nothing else moves. The compiler protects one direction. If `InverseBindPose` still had double components, assigning them to float without a cast would fail to build, so a successful build shows the types line up. The bitmap side needs more care. If `Bitmap`'s static type were some concrete class rather than the interface, `new[] { bmp }` would infer an array of that class. It would still assign to an `IBitmap[]` through array covariance, but a later write of a different bitmap type into that array would throw at runtime. So I'll confirm the declared type of `Bitmap` before relying on the inference.

A test should build skin data from a bind pose with distinct values in every element. It should check that each value lands in the slot named above, with translation in row 3. It should also check that the diffuse texture array holds exactly the render bitmap.